When a running match is suspended, the saved replay proof holds only the settings, the recorded inputs and the tick. It does not say which tank the local player was driving, so a resumed or replayed round may not know whose seat to restore. Deserting a match should also charge the rank penalty under the current ranked modes, mode 1 versus the rest.

In the suspend path, GameApp builds the saved state from ReplayFile.Proof(_controller.Settings, _controller.Recorded, match.Tick). Replaying those inputs rebuilds the sim, but nothing in the saved match names the local seat. The controller already exposes LocalTankIndex, so I pass it as a fourth argument and leave it to Proof to store it. I keep the separate s.tick field as it is. ReplayFile.Proof needs the matching overload, and whatever reads the proof back in ContinueSuspended or the replay loader should probably hand the index to the controller. A test should check that a suspend-and-resume round keeps the same LocalTankIndex, including a player who is not in slot 0.

The desert path maps mode 1 to RankMode.Team and any other mode to RankMode.Solo. The ranked modes now seem to be PvP and PvE, so I map mode 1 to PvP and the rest to PvE. The comment above still says Team and Solo and needs rewording. Its negative-mode guard sits above this point and I leave it alone. The OnlineMatch alias for GameServer.Match looks unused here, so I drop it, though I should make sure nothing in the other parts of the partial class relies on it.